The new match-3 play tests need the same way into a level that the existing level tests use privately: through the HUD's quests button, the task window and its play button. Some of them must also stop at the task window before play starts, so they can choose start boosters. Tapping works only on the wrapper component, not on a plain Unity button. Reading a window's field fails when the field is declared on a base class. A window that is in the scene but hidden by its animation controller still counts as shown. The tests need all of these fixed.

Today `LevelTests` keeps its own private `StartLevel`. It taps `Map.Map.Instance.m_HUD.m_QuestsButton`, waits two seconds, finds the `Match3GameTaskWindow` through `Shown<T>`, checks that the state is `Inited`, then taps the task window's `m_okBtn` and checks for `Playing`. The new play tests need this same path. Some of them also need to stop after the task window opens, before play starts. So I'm splitting it in two inside `Play`. `OpenLevel` returns the task window once it is `Inited`, and `StartLevel` taps its ok button and returns the `GameController` in `Playing`. The `LevelTests` callers then switch to `Play.StartLevel()` and the private copy goes away, so there is one path rather than two that could drift apart.

Three helpers have gaps. `Tap` takes only a `UnityUISimpleBase` and fetches the `Button` inside itself. I want an overload that takes a `UnityEngine.UI.Button` directly, with the old one forwarding to it. That keeps the active-in-hierarchy assert and the one-second wait in one place. `Part<T>` calls `GetField` on the runtime type, which misses private fields declared on a base class. I'll walk up `BaseType` with `DeclaredOnly` until the field turns up. That loop has no end condition: a misspelled name runs off the top of the hierarchy and hits a null-type exception rather than a clear message. That is acceptable in test code, but still worth knowing. `Shown<T>` only checks that `FindObjectOfType` found something. A window can exist yet be closed, so I'll also ask its parent `WindowAnimationController` through `isActiveWindow()`. `GetComponentInParent(true)` still finds the controller on an inactive object. I'm assuming every window sits under such a controller; if one doesn't, the lookup returns null and `Open` throws. That needs a look across the windows the tests use.

The existing level tests must still pass unchanged apart from the call site. New tests should cover `OpenLevel` stopping at `Inited`, and `Shown` failing for a window that exists but is closed.